The generated test scenes misbehave around checkpoints and the HUD. A character respawning at a checkpoint faces the wall, so the respawn and death camera sit on the wrong side. The checkpoint trigger is too small to be crossed reliably in the new, larger levels. The HUD's black fade also starts playing on its own. Checkpoints should face the camera side, catch a passing character, and keep their collectibles where the level places them.

Right now `Checkpoint` leaves the checkpoint with identity rotation, so whatever derives the respawn and death camera from its orientation ends up on the wall side (+z). I'll turn it with `Quaternion.LookRotation(Vector3.back)` so it faces the camera at -z. The trigger zone is 1 by 2 by 2. The rebuilt levels have taller geometry and deeper floors, so I'm enlarging it to 2 by 6 by 4 so a running or jumping character still crosses it. The rotation breaks the collectibles group, though. It is made under the checkpoint with a local offset of `-position`, which only cancels the parent's position when the parent isn't rotated. With the half-turn, the collectibles would come out mirrored. So I'll create the group under `level` and then reparent it to the checkpoint. Setting the parent keeps the world transform, so collectible coordinates stay in level space.

Separately, the `TweenAlpha` on the black fade is enabled at creation. That probably lets it run at start and fire `switchHUDActivePartEffective` unprompted, so I'll create it disabled. A test should check that a collectible given at (8,1,0) ends up at that world position, and that the checkpoint's forward is -z.